In a scrolling level that does not use the gyro, changing viewpoint can swing the camera the wrong way. If the camera rests looking slightly up (pitch just below 360) and a change starts while it looks slightly down, the pitch sweeps almost a full turn instead of the few degrees between them. A scrolling level should also keep its viewpoint set up when the gyro is off. The camera should turn the short way back during the move and still end at the second viewpoint, with the stage told once.

When a camera change starts, the lerp's end rotation is m_initRot and the start is the current rotation. The pitch is unwrapped only through one branch: if the absolute difference exceeds 180, the start becomes -(360 - start). That suits a start of 350 and an end of 10. For a start of 2 and an end of 358 it makes the start -358, so the lerp runs from -358 to 358 and sweeps the long way. The cause is that the condition is symmetric but the fix-up assumes the start is the larger angle. Separately, the setup that puts the camera at posCamera1 only runs when bLookAtGyro is set. A scrolling level without the gyro probably never has its rest viewpoint recorded as expected.

I want to split the condition by direction instead of normalising both angles some other way. If start minus end exceeds 180, the existing rewrite stays. If end minus start exceeds 180, I add 360 to the start, so 2 becomes 362 and the lerp heads down to 358. The viewpoint setup should run for bLookAtGyro or bScroll, with a comment saying why. Differences of exactly 180 either way stay untouched, as they are now.

The test helper needs a way to adjust the scene after the level is built but before the first frame. Then a test can turn off bLookAtGyro and set the rest pitch to -2 before setup reads it. The test sets the live pitch to +2 and calls ChangeCamera. On each Moving frame it asserts the pitch stays within about two degrees of zero on either side of the wrap. It then checks that the state returns to Play, that the camera sits at posCamera2, that the stage received only "camera Cam2", and that no exceptions were raised.